The update stream that replays pending topic updates after a failure is not safe when several callers use it at once. Sequence numbers can be handed out twice, and the pending queue can be corrupted by concurrent adds and removes. An error from an earlier failure also sticks around after recovery has succeeded. Concurrent callers should get distinct, ordered updates and a consistent queue and value, and a successful recovery should clear the old failure.

Today SetAsync assigns a sequence number with `counter++` and appends to `queue` without holding anything. The completion path checks `queue.Contains(update)`, sets `Value` and calls `queue.Remove(update)`, also with no lock. The replay loop does hold `locker` in places, probably around `priorException`. So two concurrent SetAsync calls can race on `counter` and get the same number. That number is part of entry equality, so the later contains/remove check could match the wrong entry or throw "Cannot find topic update in queue". The list itself can also be damaged by an add that runs at the same time as a remove. Separately, after `ProcessQueuedWork` replays successfully, `priorException` is never cleared, so a recovered stream probably still behaves as if the old failure is pending.

I will take `locker` around the counter increment and the enqueue together, so numbering order matches queue order. I will take it around the contains/Value/remove block so the check and the removal are atomic. I will reset `priorException` under the lock once replay finishes. I am not holding the lock across `delegateStream.SetAsync` or the await, because that would serialise every write and risk deadlock with the replay loop. One edge case: the entry is now queued before `InitTask` runs, so I need to check that the replay code tolerates an entry whose task is not yet set. Tests should issue many SetAsync calls in parallel and assert unique sequence numbers and an empty queue afterwards. They should also check that a failure followed by a successful replay leaves no stale exception.